WorkForm carries a large block of alias properties that expose the same fields under second names: _filePages, _terminalPages, _statusLabel, _dockHost, _chatDock, browsers, statusLabel, artifactView, sessionPanels and many more. Different self-test partial files use different names for the same dock, page dictionary or status label. This makes the tests hard to read, and it hides which panel a test actually touches. For example, _chatDock and chatDock point at different panels. The self-tests should use the fields' real names, and the alias block should go away with no change in test behaviour.

In this self-test partial, the file-page and terminal-page checks go through aliases declared in another part of WorkForm. _filePages reads filePages and _terminalPages reads terminalPages. _statusLabel reads statusText, _dockHost reads dock, and _chatDock reads mainPanel. Each alias is a plain expression-bodied property with no logic of its own, so every use here resolves to the underlying field. Before each link lookup the test brings the chat dock forward by setting _dockHost.ActivePanel to _chatDock, which really means setting dock.ActivePanel to mainPanel.

The naming is the problem. The alias block collected whatever names each test author liked. One field can have three or four names (backgroundPanel alone is chatPane, sessionsView, sessionList and background), and similar names can point at different objects. _chatDock is mainPanel, but chatDock is backgroundDock. A reader of this test could easily assume the wrong panel gets activated. I want to delete the aliases and write the real field names everywhere.

I could keep a few "nicer" aliases, or rename the fields to match the test vocabulary. Renaming the fields would touch far more code, and the non-test code already uses filePages, terminalPages, statusText, dock and mainPanel. Keeping some aliases would leave the two-vocabulary problem in place. A direct substitution is mechanical and keeps behaviour identical, because each alias returns exactly the field it names. That also holds for the ref-returning ones such as _all, _byId, findCounts and findText, whose callers need the same substitution.

There are some edge cases in the substitution. The aliases I'm removing that are properties named like _statusLabel must not collide with locals or lambdas in these files. The WaitUntilAsync lambdas here capture filePages and terminalPages directly, which is the same capture as before. In this file I have to be careful to map _chatDock to mainPanel and not to backgroundDock, and to map _dockHost to dock and not to dockHost. The Control field dockHost is what the removed _editorHost alias exposed, so confusing the two would compile and quietly change which object is used. The other partials need the same care. browsers becomes browserPages, statusLabel becomes statusText, artifactView becomes artifactsPanel, artifactPanel becomes artifactsDock, and sessionPanels becomes sessionPages.

Beyond this file, every partial that used any removed alias has to switch over, or the build breaks. That includes the browser self-test, the artifacts test, and probably others that use names like cli, agent, remote, changes, dashboard, serversPanel, _mainSplit or _chatsButton. A full build is the real check that nothing was missed. A few aliases stay (workIndex, _searching, _found, findOpen), and I am leaving those alone for now.

For verification, the self-tests themselves are the test. They should pass exactly as before. In particular, the check that clicking the same file link again keeps filePages.Count at 1 should still hold. So should the check that the status text starts with the expected prefix after the third click, and the check that closing the file and terminal pages brings their dictionaries to zero and clears the saved settings. If activating mainPanel before each FindConversationPoint still finds the conversation links, the dock mapping is correct.